The world-map menu listener uses local names that say nothing about what they hold. In SelectContinent, the continent's name is kept in a variable called `card`. In SelectCountry, the parsed country number is kept in `cwC`. Anyone reading the unlock checks, analytics and team assignment has to work out what these values mean. The related menu listeners use similar cryptic or misleading names for the same values. I want these locals renamed so the code says what it handles: a continent name and a country number. Menu behaviour must stay exactly as it is now.

SelectContinent takes the clicked GameObject's name, checks it with GameConstants.isItemUnlocked and stores it in GameConstants.selectedContinent. It then loops from 1 up to regionTeams.Length and checks keys formed as the name plus "_" plus the index. SelectCountry parses the object's name with int.Parse. It passes the result to setUnlockChallanges, builds the same continent-underscore-number key, and, if that key is unlocked, writes the number into MapLevelNo, the "ChallengeNo" analytics parameter, ControllerScript.team2 and selectedCountry. The locked branch also writes the number into selectedCountry before it shows the alert. All of this flows through `card` and `cwC`. Those names carry no meaning. `card` in particular suggests something unrelated to continents.

The fix is a plain rename: `card` becomes `continentName` and `cwC` becomes `countryNumber`. I choose `countryNumber` over a name like `countryName` because the value is an int parsed from the object name. The challenge-mode listener currently calls the same kind of value `countryName`, which is misleading, so I rename it to `countryNumber` there too. The region team selection listener gets the same `card` and `cwC` renames, and its `pp` field becomes `myPlayer` to match the "MyPlayer" tag it looks up. Using one name across these listeners means the key format and team assignments read the same everywhere. All the names are method locals or a private field, so no outside caller depends on them.

Nothing in the logic moves. The loop bounds, the string concatenation order for unlock keys, the analytics event name and parameter key, and the alert text all stay as they are. A non-integer country name still throws from int.Parse exactly as before. Testing is mainly a compile check plus a regression pass. Selecting a locked and an unlocked continent and country should produce the same unlock keys, team assignments and menus as before.